ServerManager.Init is async void today, so callers can neither await it nor see its failures. The tests and the example program poll IsConnected in a loop to guess when it is done. An exception from a step, such as a hub call during Init that throws, never reaches the caller. Separately, if the hub is not up when Connect is first called, the failed start is only logged and no retry happens, so a kiosk that boots before the back office never connects. Init should be awaitable and should surface errors. A hub that comes up later should still be reached.

Right now Init is declared async void. Its comment admits that exceptions after the first await go unobserved, and the tests and example program work around this by polling IsConnected with short delays. Connect builds a HubConnection and awaits StartAsync, and only after that succeeds does it subscribe Closed. When the start throws, the catch just prints the error, so nothing ever retries. OnClosed waits a random 0 to 4 seconds and restarts, but if that restart fails it only logs it. Closed does not fire for a failed restart, so retries stop after one attempt.

Changing Init to return Task is the obvious fix. Callers then await it, and a HubException from a step propagates to them. For the retry problem, I will attach Closed before StartAsync. Then a connection that a later retry brings up is watched too. In the catch of Connect I will kick off OnClosed myself, because Closed is never raised for a failed start. Inside OnClosed, when the restart throws and the connection is still Disconnected, it schedules itself again. I prefer this self-rescheduling over building a separate polling loop, because it reuses the same jittered delay and the same handler path as a dropped connection.

The edge case is stopping. An endless retry chain must end when the caller disconnects. Disconnect already unsubscribes Closed and stops the connection. I will also null out Instance.connection, so that a pending OnClosed finds no connection in the Disconnected state and stops. Because of the null check, OnClosed should use connection?.State. The example program and the existing integration test can drop their polling loops and just await Init. The disconnected-case test should call Disconnect at the end so that no retries leak into other tests.

The tests need to pin down two things. First, a hub that starts after Connect has already failed, and after the first retry's wait has passed (a delay of 5000 ms covers the 0 to 4 second jitter), still gets connected. Second, a hub whose Ping throws HubException makes the awaited Init throw HubException. For that I can map a small failing hub onto the BackOffice app on a separate path.